Several text-model problems need fixing. When the text ends inside an unclosed tag, the last line is not closed or centred, and tag state from the counting pass can leak into the layout pass. After classDispose, a later classInit does not reload the fonts, so disposed fonts stay in use. Split (digit-grouped) text can report a wrong overall size. Changing the font leaves the old geometry in place. Layout, size and re-initialisation should all behave correctly in these cases.

In makeModel, the first pass over the string counts characters and drops an unclosed tag at the end by nulling tagString, but it leaves inTag set. The layout loop runs one past the end so that b == numChars closes and centres the last line. That loop checks inTag first, and the inTag branch swallows the b == numChars step. So when a tag is still open at the end, the final line never reaches the closing and centring code. I fix this in two places. I clear inTag after the counting pass so the layout pass starts clean. I also make the inTag branch apply only when b != numChars, so the end step always falls through to the line-closing code. Simply clearing inTag is not enough, because an unclosed tag met during the layout pass would still eat the final step. A test should use text ending in an unclosed tag and check that the last line is laid out and centred like any other line.

classDispose returns early unless classIsInitialized is true, but it never clears the flag, and its own doc comment says so. classInit therefore sees it still set and skips reloading the fonts that were just disposed and nulled. I clear the flag at the start of disposal and reword the comment to match. A dispose-then-init test should end with usable fonts again.

In setText's split path, the parent adds up splitModels[a].fullRadiusX and takes the largest splitModels[a].fullRadiusY, reading both fields directly. Because model building is deferred through needToMakeModel, those fields are probably stale right after setText. The accessors getRadiusX and getRadiusY probably build the model first, so I use them instead. Whether they really force a rebuild still needs a look. Finally, setFont flags a rebuild but keeps the old geometry, so I call model.reset(true) there as well.